In NetFinaldelivery, the local names do not follow the naming convention the rest of the method uses. The result table is called plain `dt`. The string holding the line number parsed out of an exception's stack trace is called `lcexcdatebyrow`, which says nothing about what it holds. That value is also wrapped in a redundant `System.Convert.ToString` call, even though the source is already a string. Please bring these names in line with the prefixed, descriptive style and drop the pointless conversion. Nothing the method returns, logs or reports may change.

The method builds a large SQL string in `lcSql` and fills a DataTable through `loVelmera.moDataadapter`. It returns null on the early exits: the first validation failure, the failure around opening the connection, and a later check near line 104. In the catch block it tries to pull a line number out of `ex.StackTrace`. It checks for a match against one resource pattern, then takes the substring that starts six characters after the index of another resource token, and appends that text to `gcErrormessage`. That message then goes to `WriteToErrorLog` together with `lcSql`. The other locals already carry prefixes, such as `dtHolding` and `lcSql`, and the parameters use `tn`/`tc`/`td`/`lo`. `dt` and `lcexcdatebyrow` are the odd ones out, and the second name actively misleads a reader about its contents.

The cause is purely readability. I plan to rename `dt` to `loDatatable` and `lcexcdatebyrow` to `lcLinenumber`, which matches what the substring is meant to capture. I could also restructure the repeated close-connection-and-return-null blocks, or collapse the double regex evaluation (`IsMatch` followed by `Match(...).Index > 0`). Either would widen the change into behavior territory, though. The regex pair, for instance, runs the same pattern twice, and merging it is a separate concern. I am keeping this to names plus the one no-op conversion.

Removing `System.Convert.ToString` around `ex.StackTrace.Substring(...)` is behavior-preserving. `Substring` returns a string, and `Convert.ToString(string)` returns its argument unchanged. One edge case is worth noting. If the resource token from `ReadString(16704)` is absent, `IndexOf` returns -1 and the start becomes 5. That quirk exists today and stays as is; dropping the conversion neither causes it nor fixes it. `Substring` can also throw if the trace is shorter than the computed start, again unchanged by this work.

Every occurrence of `dt` in the method has to move together. That covers the declaration, the three early `dt = null; return dt;` exits, the `Fill` call, the success return, the null assignment in the catch, and the final return. I must make sure I do not touch `dtHolding`, which is a different variable. The roughly thousand lines of query building in between probably reference `dtHolding` rather than `dt`, but I will search the whole method to confirm no stray `dt` remains. The compiler will flag any I miss. Both names are locals, so no other file should depend on them.

Tests should pin down that the return contract is untouched. The method should return null on each validation and connection failure exit and a filled table on success. When an exception is thrown, `gcErrormessage` should contain the same line-number suffix as before for a stack trace that contains the token. The string passed to `WriteToErrorLog` should stay the same. The success path should still set the message from `ReadString(16686)` and close the connection.